Several internal members in the PdfDocument code carry numeric suffixes that mean nothing. The ObjShot bound fields are Left3/Bottom3/Right3/Top3, the Box edges are Left2/Bottom2/Right2/Top2, and there are methods called SelectText2, Reshape2, RotatePage2, Build2 and Render2, plus a class PageRenderer2. In the geometry-heavy code that validates snapshots and maps clips, readers have to stop and ask whether "3" or "2" marks a different coordinate space or a different version. The names should say plainly what they are. Behaviour, tolerances and error messages must not change.

Right now, ObjShot is a record struct whose bounds are positional fields named Left3, Bottom3, Right3 and Top3. In the snapshot-checking code of PdfDocument these names are all over the place. The self-consistency FormatException message uses them. The clip lift test calls ch.Transform.MapBounds with them. The expected-object list is built with `with` expressions that set Left3 and the rest. The Near helper computes its slack from them. The private Box record uses the same four edges with a "2" suffix. Nothing in the lines I'm working with shows that either suffix marks a separate coordinate space. Box is built straight from an ObjShot's four fields and compared against other Boxes. So the suffixes are noise, and in code where a mix-up between Bottom and Top is easy to make (the comment near MapBounds already has to explain that b.Bottom is the upper y edge), noise costs real attention.

I'll rename the ObjShot fields to Left, Bottom, Right and Top, and the Box fields the same way. There is no property on ObjShot that clashes with these names. Its members are Kind, the matrix fields, Type and HasBounds, and HasBounds just moves over to the new names. Inside Box, Area, Intersects, Inside and the overlap-area method all read the fields unqualified or through `o.`, so the rename is mechanical. Because ObjShot is a positional record, callers that construct it by position are not affected. Anything that uses `with { Left3 = ... }` or reads the members by name has to be updated. In this file that means the exception message, the lift check, Near, and the two blocks that build expected bounds for transformed and lifted objects.

While I'm here I'll also rename the suffixed methods that are passed to WithPage as delegates. SelectionBounds.SelectText2 becomes SelectBetween, which matches its summary about text between two view points. PageRotator.RotatePage2 becomes Rotate. ObjectReshaper.Reshape2 becomes ReshapeObject. LayoutRequest.Build2 becomes Build. PageRenderer2 becomes TextlessPageRenderer, with its Render2 becoming RenderWithoutText to match the public method that uses it. These are all internal or nested helpers, so public API callers see nothing. I'd rather not keep the old names as aliases. Leaving both around keeps the confusion alive.

The thing to watch is that the rename changes no arithmetic. The 0.5 lift margin, the 0.35 and 1f tolerances, the 2e-3 slack factor in Near, and the mapping of b.X/b.Y/b.Right/b.Bottom onto Left/Bottom/Right/Top all stay exactly as they are. The FormatException text keeps the same shape and the same `0.##` formatting, so any diagnostics that match on it still work. One subtle case: in the `with` expressions, RectD.Bottom is assigned into the shot's Top. After the rename the code reads "Top = b.Bottom", which looks wrong at a glance but is what it already did. The existing comment explains it, so I'll leave that comment in place.

Other files need the same edits. These include the redaction code that builds Box from shots and does bitmap alpha clearing with region and bounds, the inverse-matrix corner mapping, and the rotate, reshape, layout and render entry points. Further uses in files I'm not touching directly still need a look. The compiler will flag any that I miss, since the old names stop existing.

For tests, I want the snapshot-based edit path to produce the same relocation and lift decisions as before on a page with a clipped object, and Near to accept and reject at the same boundaries. I also want SelectText, page rotation, object reshaping, layout building and RenderWithoutText to return the same results as they do today. A build with no remaining references to the suffixed names is itself part of the check.